Several job test classes each define their own private static Render(JobApp) helper. The helper marshals the screen dump onto the main thread, and the copies are identical. Any change to how a test reads the printed screen has to be made in every copy, and a new test class has to write the helper again. The wanted outcome is that reading the rendered screen becomes a capability of the shared test app harness itself. The assertions in the comment, evaluation, localization and login tests should read the screen the same way as before, with no copies left.

Right now the candidate details tests and the account tests each carry `private static string Render(JobApp app) => app.OnMain(() => app.Screen.Render())`. It is the same one-liner in both classes. Every screen assertion goes through it: the comment checks like "Alice Martin | | | just now | Met him today.", the star-average check inside `Average`, the login title and "(Applicants)" checks, and the helpers `LogInOnScreen`, `OpenMenu` and `Act`, which render before tapping or typing by number. The copy exists because `Screen.Render()` has to run on the main thread, and `JobApp` already offers `OnMain` for that.

The duplication comes from where the helper lives. It reads only `JobApp`'s own state (`Screen`) and wraps it in `JobApp`'s own `OnMain`, so it belongs on `JobApp`. I'll add a public `Render()` there, documented as the screen as the host prints it, implemented exactly as `OnMain(() => Screen.Render())`. Then each call site becomes `app.Render()`. I could have put it in a common base class for the test classes or in a static utility. But the tests already pass `JobApp` around and call `app.OnMain` and `app.WaitFor` on it, so an instance method fits that style and needs no new inheritance.

Behaviour has to stay identical. The work still goes through `OnMain`, which invokes on `Host.MainThread` and waits, so callers still get the string back synchronously. Nothing about threading or timing changes. The side-effecting uses matter too. `LogInOnScreen` and `OpenMenu` call render and discard the result, probably so the screen's numbered items are current before `Type(1, …)` or `Tap(1)`. They must keep that call as `app.Render()` rather than drop it. `Act` parses the numbered line out of the rendered text, so its output format must not change either. Other test classes should be checked for further private copies of the same helper. While touching the offline tests, I'll also fold the repeated "find row, execute `CandidateCacheCommand`, wait for `Cached`" sequence into a small `Cache` helper, in the same spirit.

No new test is needed, since this is a refactor of test code. The existing assertions pin it down: the comment add, cancel, update and delete flow, the evaluation average strings, and the localized login and menu texts must all pass unchanged through `app.Render()`.